The score tests never check that the design bonus belongs to the bride the player has chosen. They only check the default bride wearing her own outfit, and they rely on that outfit already being on when the map opens. I want one scenario that covers several things. Scores set for scenes without items must add to the total. A suit worn below its piece limit must score its pieces one by one. Categories such as eyebrows must add nothing. And the same item must score the design points only when it is the chosen bride's design.

There are two tests today. The first enters the map, asserts that dress_001 is already dressed, and expects DressUp to score 55 + 35 + 25. It then sets SPA to 120 and MakeUp to 60 through setModelWithoutItem and expects a total of 115 + 120 + 60. The second wears dress_101 and hair_101 for 50 + 30 + 25. Adding shoes_101 brings it to 50 + 30 + 20 + 15, and jewelry_002 with eyebrow_011 adds 10 to the total. Neither test changes CurrentPlayerType, so the design points are only ever checked against the default bride. Nothing would catch a design check that ignores which bride is chosen.

I'm folding both into one flow on shared state instead of adding a third test. The scene scores without items go in first. Then I wear two of the suit's three pieces, which are not her design and score 50 and 30, together with eyebrow_011. With her own shoes still scoring 25, DressUp should be 105 and the total 105 + 120 + 60. That one step pins the per-piece suit scoring, the zero for eyebrows, and the sum of the scene scores. Next I swap in hair_014. The comment records it as the first bride's design, not Julia's. Under the default bride the score stays at 50 + 30 + 25. After GameData.SharedData.CurrentPlayerType is set to GamePlayerTypes.Face1, the same item should give 50 + 35 + 25. That is the check I'm after.

This drops the assumption that dress_001 is dressed when the map opens. The dress tests are also changing, so the state a bride starts with is better not leaned on here. It also drops two checks: the complete suit once its limit is worn, and jewelry_002. I need to confirm those stay covered somewhere before I let them go. I can't just assume the limit rule is tested elsewhere.

Setting CurrentPlayerType changes a shared singleton. I should make sure ToMap or the fixture resets the chosen bride, so the next test doesn't start as Face1. The assertions should give the sums as their parts, as the rest of the file does, so the reasoning in each number is visible.